The screenshot capture reads pixels using the screen's dimensions rather than the requested capture size. When the requested width and height differ from the screen size, the image comes out cropped, padded or misaligned. Captures should always match the requested size exactly.

Right now the capture routine creates screenShot as a width-by-height RGB24 texture and renders the camera into rt. After WaitForEndOfFrame it makes rt active and calls ReadPixels with a rect of Screen.width by Screen.height. The comment above even says both sizes matter for what gets captured. That is the bug: the read region follows the screen size, not the size of the render texture and destination. If width or height is smaller than the screen, the read goes past the texture's bounds. If it is larger, only a corner gets filled. The fix is to read a width-by-height rect so the source and destination sizes agree. I will also rewrite the comment to say so.

The camera.pixelRect assignment still uses Screen.width and Screen.height, and I am leaving it alone for now. It probably deserves a look later, since rt's actual size depends on how it is created earlier in the routine. A test should capture at a size different from the screen, in both directions. It should check that the output texture is exactly width by height, fully filled, and free of read errors.